The KMap object from the CorrelateAX COM library is only half usable from .NET. Code can call its methods such as New, but it cannot read the map's state. Missing are IsNew, FilePath, Path, Title, Metadata, CustomAttrDefs, CorrelateAX, Root, SelectedItem and Find, along with the string-keyed add-in accessor. Without these, callers have to fall back on late-bound dispatch or cannot get at the map's contents at all. These read-only properties should be exposed on KMap with proper typing, so that managed hosts can inspect an open map directly.

Right now KMapClass starts its member list with the method New at DispId 1610743813, and its other members are methods too. The dispatch IDs on either side of that block are 1610743808 to 1610743812, 1610743820 to 1610743824, and 1610743864 for the add-in indexer. Those slots are the property getters the server exposes, and the wrapper declares none of them. A managed caller holding a KMapClass therefore has no typed way to ask for the root item, the selection, the title or the file path.

The gap sits in two places. The _KMap interface is getting these getters in the matching file, and because KMapClass implements _KMap, the class has to declare every one of them as well or it will not build. I am declaring them much the way the rest of the class declares its members: virtual extern, MethodImpl InternalCall (with MethodCodeType.Runtime, as in _KMap), and the DispId of the matching interface member. I could have left callers on reflection or dynamic dispatch through IDispatch, but that throws away typing, and the rest of this wrapper is strongly typed. Strings are marshalled as BStr. Item, Find and CustomAttrDefs are marshalled as Interface. Metadata, CorrelateAX and the add-in indexer come back as IDispatch objects, because their concrete interface types probably aren't modelled. Callers will still need late binding on those three.

CustomAttrDefs and CustomAttrDef do not exist yet, so those interfaces are being added alongside this work. The Find property shares its name with the Find type, and CustomAttrDefs shares its name with its own return type. C# accepts a member named after its type, but I want the build to confirm nothing resolves ambiguously. That matters most because the class also implements FindEvents_Event. A C# indexer emits a member named Item, which is also the name of the type that Root returns. That should be legal, but I will check that it causes no clash.

Every new member is a getter only; none of these properties get setters. Within the class, declaration order has no effect on dispatch, but the signatures and DispIds must agree with _KMap exactly. In the interface itself, declaration order should follow the type library, since it is dual.

For tests, a reflection check that needs no registered server would pin the shape down. Every _KMap property should have a counterpart on KMapClass with the same DispId, return type and marshalling. With the server installed, I would also check that New followed by IsNew and Title returns sensible values, that Root is non-null, and that the indexer behaves predictably when given an unknown add-in name.